CgDebug.Log accepts only a UnityEngine.Object as its context. Game loop state code that wants to pass a plain C# object, such as a state instance, cannot do it directly. Log should accept any object and still give Unity a clickable context when one is available.

Today CgDebug.Log takes a UnityEngine.Object as context and hands it straight to UnityEngine.Debug.Log along with the formatted tag and message. The game loop states are probably plain C# classes, not MonoBehaviours, so callers can't pass "this" without a cast or a wrapper. Widening the parameter to object lets any caller pass itself. I'll cast it with "as UnityEngine.Object" so that Unity objects still become the ping-able log context, while anything else becomes null. That matches the current behavior when no context is given, so nothing throws. A non-Unity context gets dropped rather than appearing in the text, and the updated summary comment should say plainly that the context is the object concerned.

The default stays null, and the Format call is unchanged. Existing callers that pass UnityEngine.Object still compile because of the implicit upcast. Any other overloads in CgDebug, such as warning or error variants, probably need the same treatment for consistency, so I still need to look at those. A test should check that a UnityEngine.Object context reaches Debug.Log, and that a plain object or null context logs the same message text with a null context.